Several validation rules decide whether a field is blank by asking its `Value` whether it has a value. That includes the shear-force permissible table, the bending-moment, boundary-condition, stool, stiffener and LDCS checks. These checks should use the field's nullable content instead. Empty rows and missing mandatory entries must still be told apart from entries that hold a real number, including zero.

Getting this wrong breaks several things: empty rows get cleared, the "G00093" missing-value message is raised, and rows lacking a frame or offset are kept out of the ordering check. All of these must keep working.

In this validator, the answer to "is this field filled?" always comes from `X.Value.HasValue` on the row's field wrappers. It drives several decisions:
- The single-row case tests all eight fields, `FrameNo`, `Offset` and the six `Qsw*` values. If none is filled, it calls `ClearStrengthDemandValues` and returns "N0000".
- The loop over `_sfColl` uses the same eight-field test to bump `sfggCount` and `pzfLevelCount`.
- The trailing-row check repeats it for `ind`.
- Each branch keyed on `_shearProperty` (QswPos, QswFPos, QswPPos, QswNeg, QswFNeg, QswPNeg) reports "G00093" with `displayIndex` when its field is empty. The offset being mandatory follows the same pattern.
- The ordering check filters `sfColl` to rows where both `FrameNo` and `Offset` are present before sorting.

The need is that the field wrapper exposes its nullable content through a separate `Nvalue` member. Emptiness should be judged there and not through `Value`. I cannot be sure from here what `Value` yields for an unset field. Call sites elsewhere still do `(double)blkField.Value`, `m_afterHeight.Value == 0` and `m_FrameNumber.Value.ToString()`. So `Value` probably stays the way to get at the number itself, while presence belongs to `Nvalue`. The wrapper type still needs a look to confirm that split.

I could add an `IsEmpty`-style helper or collapse the eight-field test into one method on `PermissibleSF`. Both would read better. I'll keep this change to a straight swap of `.Value.HasValue` for `.Nvalue.HasValue`, with `.Nvalue.Value` where the code unwraps. That keeps every condition's shape identical, so the row counting and the "N0000" early returns behave as before apart from where presence is read. It also matches the other files moving the same way: the bending-moment frame lookup, boundary-condition frame checks, stool heights, stiffener spacing, the LDCS bulkhead field and the section clone frame. A mixed codebase would be more confusing than a slightly verbose one.

The edge cases are about null versus zero. A row whose fields hold 0 must count as filled, so it is not cleared or skipped. In the stool and LDCS checks, a null and a stored 0 must still both be caught, as the stool comment says. The comment on the `_sfColl` loop says that for rows [filled, filled, empty], `sfggCount` ends at 1 and `pzfLevelCount` at 2. That should still hold once presence is read from `Nvalue`. In the ordering check, rows missing either frame or offset must keep dropping out of `temp`. The stable `OrderBy` over the remaining rows is untouched.

Anything still reading `.Value.HasValue` on these wrappers elsewhere needs the same treatment. The other files in this change cover some of those sites, so a project-wide search is the next step. One comment in the bending-moment code still talks about reading `.Value` on a null frame number throwing. It now sits over `FrameNo.Nvalue.Value` and may want rewording. I'll leave `.Value` where the code compares or casts the actual number.

Tests should pin down several cases:
- A single all-empty row returns "N0000" and has its strength demand values cleared.
- A row holding only zeros is treated as filled.
- The [filled, filled, empty] collection gives the counts in the comment.
- With `_shearProperty` "QswPos" and an empty `QswPos`, the formatted "G00093" message carries the display index, and likewise for the other shear properties and `Offset`.
- The ordering check ignores rows lacking a frame number or offset.